Several play-type labels in the basketball enum carry the wrong display text. The NoDribble members under Post Pin for both the Left Block and Right Block say "Dribble Move", which makes them look the same as the dribble variants. Some Flash Middle entries use "/" where every other label uses " > ". One Flash Middle entry says "Flash Block". A few labels run words together, such as "DribbleJumper" and "ToBasket". These labels are what people see in menus and reports, so each one should describe its play correctly and follow the same "A > B > C" format as the rest.

Every member of this enum carries a Display attribute whose Name is a breadcrumb path: segments joined by " > ", each segment in spaced title case. The member name encodes the same hierarchy in PascalCase. Some Name strings no longer match their member. PostUpLeftBlockPostPinNoDribbleToBasket (305) through PostUpLeftBlockPostPinNoDribbleToUpandUnder (309) read "Post Pin > Dribble Move > …". The same holds for the Right Block counterparts, 349 to 353. Their parents, 304 and 348, are correctly labelled "No Dribble Move". So the children contradict the parent and collide with the real dribble entries. A UI that groups or deduplicates by label would merge or misplace them.

The cause looks like copy-paste from the dribble block without editing the middle segment. The same kind of slip explains the others. Flash Middle 390 and 391, and the no-dribble 396, use "/" in place of " > ". Entry 392, PostUpFlashMiddlePostPinDribbleToJumper, says "Flash Block" even though the member and its neighbours say Flash Middle. ISORightDrivesRightDribbleJumper (70) reads "DribbleJumper", and SpotUpDrivesStraightToBasket (409) reads "ToBasket". Elsewhere, for example at 408, the words are spaced as "Dribble Jumper".

I will fix only the strings. The member names and numeric values stay as they are, because they are probably persisted or sent over the wire, and renumbering or renaming would break stored data. The member names are already correct, so they are the source of truth, and each label should be rewritten to match its member. Another option would be to generate labels from member names. That would lose hand-written wording like "Up and Under" and "Post-Up", and it is a bigger change than this needs. Plain string corrections are the smallest and clearest fix.

One edge case matters. If any code parses these labels, for example by splitting on " > " to build a tree menu, the "/" entries probably land in the wrong node today. After the fix they join the correct parent, which is the point. But if any code looks up an enum value by its display string, or if saved filters or reports store the text itself, the old strings stop matching. I need to search the project for the literal old strings, such as "Dribble Move/To" and "Flash Block > Post Pin", and for any reverse lookup by Display Name. I should also check tests, localisation resources, or other enums with the same pattern for the same mistakes.

While I'm here I should scan the rest of the enum for similar slips in parts I'm not editing: other "/" separators, run-together words, or a segment that disagrees with its member name. Fixing only some of them would leave the inconsistency in place.

A test should pin down the convention so it cannot drift again. For every value of the enum, the Display Name should be non-empty and contain no "/". Every segment split on " > " should be non-empty and trimmed. Display Names should be unique across the enum, which would have caught the Dribble/NoDribble collision between 305 and the matching dribble entry. It is also worth asserting the exact strings for a few corrected members, such as 305, 392 and 409. A looser check could compare the segment text with spaces removed against the member name. That is harder to make exact because of abbreviations like ISO and wordings like "Post-Up", so I would keep it as a soft heuristic rather than a strict rule.